Taking a borrowed car or a case into the workshop does not work. The accept flow for loans and cases reads the car's identifier and swap reference from the wrong places, fetches the car data from an outdated address, and for loans it sends the accept or decline through the order action instead of the loan action. The money booking a few screens earlier also passes the sum in a form the game's booking call does not take. Accepting a loan or a case should move the car into the garage, load its data, save, and then accept or decline the right item on the server.

Right now the loan accept path calls InsParkhaus with l.Auto.Id. It gets the car data from "api/v21/leihen/{id}/daten" and hands l.Auto.AutoTausch to AutoAbgeben. It then reports the result through Api.AuftragAktion, but that call belongs to orders, not loans. The case path has the same shape with f.Auto.Id, f.Auto.AutoTausch and "api/v21/faelle/{id}/daten". Elsewhere the loan window already matches the car by l.Auto?.TeilId and reads the swap from l.AutoTausch. So the car's part id lives on Auto.TeilId and the swap reference sits on the loan or case itself, not on its car. These call sites simply point at members and routes that do not fit.

My fix is to follow what the rest of the code already does. InsParkhaus gets Auto.TeilId, so it finds the actual part in the game. AutoAbgeben gets l.AutoTausch or f.AutoTausch. The data routes become "/api/leihen/{id}/daten" and "/api/faelle/{id}/daten", and I still need to check that the other server calls use the same prefix. For the loan I want a dedicated loan action that returns a LeiheInfo, so erg.Autoname and erg.Restzeit stay valid. Reusing the order action would post to the wrong resource. The money booking gets an explicit cast to int, because geldSumme is probably wider than what Spiel.GeldBuchen takes. I should also look at whether a sum outside int range can reach that line.

The control flow stays as it is. If InsParkhaus returns a negative slot, we return before anything touches the server. If the data fetch throws, Meldung shows the error and we stop. If AutoAbgeben fails, we send "ablehnen" instead of "annehmen", so the car never exists in two places. The case path follows the same rule. It also keeps the check that you must be in the workshop.

A test should pin down a few things. The loan and case data requests go to the new routes. The loan accept or decline goes through the loan action and not the order action. A failed save leads to a decline. InsParkhaus gets the part id and not the server id. For the booking, a nonzero sum, including a negative one, is still booked and sets geldGebucht, and a sum of 0 is skipped.